In the audit-trail code that reports changed parameter values, the locals passed to the change notification are named `parameterName` and `parameterValue`. In fact both describe the whole parameter: one holds the value before the change and the other the value after. The misleading names make it easy to swap the arguments or misread which state is which. I want the naming to say clearly that one is the old parameter and one is the new, with no change in behaviour.

Both branches that report a changed value to `AuditTrail.Notify` work the same way. Each builds two `ParameterDescription` objects from the same `label`: the first from the current or old value (`currentValue` or `oldValue1`) with `oldValue[item.Key].unit`, the second from the uploaded or new value (`uploadedValue` or `newValue1`) with `newValue[item.Key].unit`. Both are then passed, in that order, to `ParameterChangeNotification`. The locals are called `parameterName` and `parameterValue`, which suggests one carries a name and the other a value. That is wrong: both carry a label, a value and a unit, and they differ only in being before and after the change. The argument order is already correct, so the only problem is that the names invite a mistake.

I'll rename them to `oldParameter` and `newParameter` in both places so they match the old and new value sources. I'll leave the constructor calls, argument order, the "change value" message and the `Notify` call untouched. Pulling the shared construction into a helper could be tempting, but it would go beyond a naming fix. The names are local to each branch, so nothing else has to change. Behaviour stays identical, so existing audit-trail tests should pass unchanged. A useful check is that the notification's first argument still holds the old value and unit and the second the new ones.